GPIB devices leak driver handles. When opening a device fails partway, either because the board cannot be opened or because the device cannot be cleared, whatever was already acquired stays allocated. The name lookup that sends "*IDN?" also opens a device and never closes it. Repeated scans or failed opens therefore pile up open sessions. Every path should release what it opened, whether it succeeds or fails.

In `GPIBDevice.Open` the code builds a `LangInt`, calls `ibdev`, and throws "Unable to open board." if `ibsta` has `ERR` set. If that works it calls `ibclr` and throws "Unable to clear device." on error. Neither throw cleans up. The `LangInt` is never disposed, and after a failed clear the device descriptor from `ibdev` stays online. The name lookup further down opens a `GPIBDevice`, reads the `*IDN?` reply and takes the second comma field. Its comment even says the device is not closed there. My fix is to clean up on each failure: dispose `li` when open fails, and call `ibonl(deviceRef, 0)` then `li.Dispose()` when clear fails, before throwing. In the name lookup I wrap the device in a `using` block so it closes on success and also when `strs[1]` or the read throws. The existing catch still turns any failure into an empty name.

This relies on `GPIBDevice` being disposable, which the `using` needs. I still need to check that its Dispose takes the device offline and disposes `li`. The VISA open path and the settings dialog get the same treatment. A test should force the clear step to fail and check that the device is taken offline and `li` is disposed. It should also check that a reply with no comma still gives an empty name and that the device gets closed.